In the core game, the pause and relive screens don't work yet. Pausing stops the round, but the pause screen's buttons do nothing, so the player cannot resume, restart or go back to song selection. When HP runs out, the round simply ends and no revival is offered.

Pausing should open the pause screen. Resume should close it and carry on from exactly where play stopped, with no song time passing while paused. Restart and re-choose-song should also work.

At zero HP, the player should get a relive offer priced by the server. It should be refused, with a message, when they lack the gold. When bought, the gold should be deducted and the round should continue.

Today the pause and relive components in the core game are stubs: their constructors and handlers such as Resume, RestartLevel, ChooseSong, OnRelive, OnGiveUp and ShowPanel have empty bodies. The pause buttons' OnPress handlers are empty too. CoreGame can pause, which sets m_IsPause and pauses the music and camera, but it has no way back out. Its UpdatePlaying returns Over as soon as HP is at or below zero, so the relive path is never reached.

I'll have each component instantiate its prefab under the game's UI root, start hidden, and show or hide it as needed. Each pause button forwards its release to the PausePanelClick found in its parents, so the buttons hold no references of their own. Whether PausePanelClick already has the matching click methods still needs a look. For resume, CoreGame gets a Resume that clears the pause flag and restarts the music; the panel first starts its timed resume effect and then calls it. For relive, I won't hard-code a count. The component asks the server for the relive price list and allows as many relives as the list has entries. The server charges the gold for the n-th relive, so the client only sends the relive index. UpdatePlaying first checks CanRelive, which is true while waiting on the player or while relives remain. If so, it shows the relive panel and keeps the state at Playing instead of ending the round.

There are several edge cases. The price list arrives asynchronously, and until it does the count is zero, so an early death ends the round; a test must wait for that reply first. A refused relive must leave the panel open, increment nothing, and show a "复活失败" alert. A successful one hides the panel, bumps the count, and calls playerRelive, which probably restores HP. Restart and re-choose-song should report used items before leaving. A failed state switch should bring the pause panel back.

The tests should pin down three things. First, after pausing and advancing five seconds, resuming lets the next note still score NR_PERFECT_1 with a combo of 2. Second, with 50 gold the relive is refused and the gold is unchanged. Third, with 1000 gold the panel closes and 900 remains; the round then passes the level with 12 misses in total.